In the Novartis-style payment processing inside FormasPago, the row that records a redeemed bonus in the redemption table is held in a variable named `fila2`. The name says nothing about what the row is, and it sits next to `fila`, which builds a row for a different table (`dtWOrking`). Readers can easily confuse the two. Give this variable a name that says it is the redemption ("canje") row. Behaviour, field values and the rows produced must stay exactly the same. This is a readability cleanup only.

Right now `fila2` is declared as null alongside `dtarticulosMFN`, `observacionRetorno` and `filasConBeneficio`. It is assigned only inside the branch guarded by `(entero + pasaAFrac) > 0`. There it gets a new row from `dtarticuloscanje` and is filled with the code from `filas[0]`, quantity from `item["fraccionbonifica"]`, estado "PROCESADA", saldo "-1", forma_pago "CPMF", the invoice series, the user ID and the current timestamp, and then it is added to `dtarticuloscanje`. Immediately after, `fila` is reused for a row of `dtWOrking`. Because the two names are so close, it is hard to tell which table each row belongs to while reading this dense block.

I'm renaming the variable to `filaCanje`, which matches the table it populates, `dtarticuloscanje`. I'm keeping `fila` unchanged: it is probably declared and used elsewhere in the method, and renaming it would widen the change beyond what is needed. I'm also not restructuring the block or moving the declaration into the inner scope. The variable is declared at the outer level and I haven't checked every later use, so I'm keeping its scope and null initialisation exactly as they are.

The main risk is missing a reference. Before finishing, I still need to search the method for any remaining `fila2` beyond the declaration and this assignment block. The compiler would catch a leftover reference anyway, and C# does not let a local in a nested scope reuse the name of a local in an enclosing scope, so it could not shadow silently. Nothing outside this file should be affected, since it is a local. For testing, an existing run through this payment path should produce identical `dtarticuloscanje` rows: same codigo, cantidad, saldo "-1" and forma_pago "CPMF". It should also still produce no redemption row when `entero + pasaAFrac` is not greater than zero.